When a GUI call runs off the UI thread under Mono and the marshalled function throws, the caller receives a TargetInvocationException instead of the real exception. Callers that catch specific exception types therefore miss them, and behaviour differs from .NET. GuiCall should surface the original exception, with its stack trace, on both runtimes.

Both GuiCall overloads, the void one and the Func<TResult> one, pass the delegate to this.Invoke when InvokeRequired is true. On Mono, Control.Invoke wraps anything the delegate throws in a TargetInvocationException. On .NET the inner exception comes out directly. So script code that catches, for example, a specific cancel or validation exception behaves differently depending on the runtime. I will route both call sites through one private helper. It calls Invoke and catches only a TargetInvocationException whose InnerException is not null. It rethrows that inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike "throw ex.InnerException". The bare throw after it never runs, but the compiler needs it. The helper returns object, so the generic overload's cast stays as it is.

If the inner exception is null, or the call runs on the UI thread directly, nothing changes. On .NET the filter never matches. A test should throw a known exception type from a GuiCall made on a worker thread and assert that the caller catches exactly that type.